The DTOs in the One namespace raise PropertyChanged using cached event args from a static class named `pd`. That name says nothing about what the class holds, so every setter call is cryptic. Give the class a descriptive name so the property-notification code reads clearly.

Each DTO setter stores the new value and then calls OnPropertyChanged with a cached PropertyChangedEventArgs field taken from the internal static class `pd`. Examples are pd.Error, pd.Likes and pd.IsLiked here, and pd.vorname and pd.formattedName elsewhere. The class's own doc comment says these are "cached event args for the DTO properties". The cryptic name `pd` hides that. I will rename the class to PropertyChangedArgs. I am keeping the cached instances rather than switching to new args per call or to CallerMemberName strings, because caching avoids an allocation on every set.

This is a pure rename. Field names and nameof values stay the same, so the event payloads do not change, and the vorname and nachname setters still notify formattedName. Because the class is internal, every `pd.` reference across the DTO files has to move with it, including the files not yet updated. The compiler will catch any I miss. A test should confirm that setting a property still raises PropertyChanged with the expected PropertyName.